Changing a squad's formation leaves its chemistry stale: the team chemistry still reflects the old layout rather than the new slots and links. Freshly built squad links also start without their state computed. In addition, the best-squad search never considers the first candidate role combination. Chemistry and the suggested squad should match the current formation.

The Formation setter calls refreshTeamChemistry() before resetSquadSlots(null) and resetSquadLinks(). The chemistry is therefore computed against the slots and links of the previous formation, and nothing recomputes it afterwards. The fix is to rebuild the slots and links first and refresh chemistry last. The link reset has a related gap. It creates each SquadLink with new SquadLink(this) but never calls refresh() on it, so the links probably hold no computed state when chemistry reads them. I will refresh each link right after constructing it, inside the same loop, so every caller of resetSquadLinks gets ready links. Separately, the "find best squad" pass loops from i=1. That means filterList[0] is never scored, and it only wins by default through squadIndex = 0. Starting at 0 lets every candidate be scored.

A test should build a 4-4-2 from one club and check its chemistry and rating. It should then switch to the second formation and assert the recomputed RealTeamChemistry. It should also check that setting a Manager after the formation still adds to chemistry.